In the camera state switcher's setup, the local variable holding the screen's width-to-height ratio is named `curFov`. A comment has to explain that it is really an aspect ratio, not a field of view. The name should say what the value is, so the zoom-in FOV selection reads correctly without that caveat.

Right now the setup code in `GUI_CameraStateSwitcher` divides `Screen.width` by `Screen.height` into a local called `curFov`. It then checks that value against the bands above 1.3 and below 1.45, from 1.45 up to below 1.7, and everything else, to pick a `zoomInFov` of 28, 26 or 23. The value is an aspect ratio, and the name suggests a field of view. That invites confusion with `zoomInFov` and `cam.fieldOfView`. The comment that apologises for the name is a symptom of the problem.

I'll rename the local to `aspectRatio` and trim the comment to the useful mapping from 1024x768, 16:10 and 16:9 to 28, 26 and 23. I'll keep the comparisons, bounds and resulting values exactly as they are, so behaviour doesn't change. Ratios at 1.3 or below still fall through to 23. Since it's a local, nothing outside this method depends on the name, so there's nothing else to update here.